When paragraph information is collected from the rich edit control's document, an update session is opened on the document range and never closed. The session needs to be closed once reading, table detection and image detection are finished, so the document is not left stuck in update mode.

Today the method calls BeginUpdateDocument on documentRange and chains straight into Paragraphs.Get, so the returned SubDocument is thrown away and nothing ever calls EndUpdateDocument. The DevExpress API expects each begin to be paired with an end on the same sub-document. Leaving the session open probably keeps the control from refreshing and from finishing later edits cleanly. Every call to this method adds another unclosed session.

I'll keep the SubDocument in a local variable, read the paragraphs from it as before, and call EndUpdateDocument after EncontrarTabelas and EncontrarImagens. That way the paragraph collection stays valid for the whole fill and detection phase, and the loop over ListaInformacaoParagrafo runs after the update has ended. A try/finally would also guard against exceptions, but a plain pairing matches the current style. A test should check that the control is no longer in update mode after the method returns, and that running it twice still works.